When the work database is missing one of the project tables, the startup check is supposed to recreate it from the embedded project schema and log "Создана таблица …". It reads that schema differently from the code that creates a new database file. It does not drop the "--" comment lines. So if a comment sits just before a table's CREATE TABLE statement, the table is never recognised and never recreated. Missing tables should be recreated reliably. The schema should be read the same way everywhere it is used, so the two paths cannot drift apart again.

Right now `CheckExProcs` opens the manifest resource "OPCClient.DataSets.Schema.Project.sql" itself and splits the whole text on ';'. For each table it probes, a failure makes it look for a fragment whose trimmed text starts with "CREATE TABLE " + STable + " (" and execute it. Comment lines are never stripped here. A fragment that begins with a "--" line therefore fails that prefix test even when the CREATE statement follows it, and the table silently stays missing.

`DBSchema.CreateDatabase` already does this properly. It skips lines starting with "--", splits on ';', and ignores empty pieces. I don't want a second copy of that logic in `AccessBase`. Instead I'll pull the parsing out of `CreateDatabase` into a public `DBSchema.GetCommands(pSchemaName)` that returns the trimmed, non-empty commands. `CreateDatabase` then just creates the file and executes that list. `CheckExProcs` iterates over `GetCommands("Project")`. Because the commands come back already trimmed, the extra `Trim()` calls go away, and so does the `System.Reflection` using in this file. I'm fine calling `GetCommands` inside the catch. It only runs when a table is actually missing, so parsing the resource again per missing table costs little.

While I'm here, `BegWrUpdate` and `Dispose` both build the same array of the four table adapter connections. I'll put that in one private `WrConnections` property so the set of write connections is defined in one place.

On edge cases: a comment inside a statement, not just above it, is also removed now. That is what `CreateDatabase` already did. The prefix match stays exact on "CREATE TABLE name (". A schema written with different spacing still wouldn't match, and that behaves as before. A test should drop one project table from a work database, run `CheckExProcs`, and confirm the table exists afterwards and the creation line is logged. It should also cover a schema where that CREATE TABLE is preceded by a comment line. Building a fresh database through `CreateDatabase` should still produce the same tables as before.